Two problems in the scene director base class. Camera background colours come out slightly off, because 255 overshoots 1.0 and 204 is not 0.8. Also, going back a scene leaves the invite-notification handler attached, so handlers pile up and invite notifications may fire more than once. Colours should match the RGB values exactly, and the handler should be released on both forward and backward navigation.

setCameraBackColor divides each component by 254f, and its comment admits that 255 lands just above 1.0. That is an off-by-one scaling, not a design choice. Dividing by 255f maps 0–255 onto 0–1 exactly, so 204 gives 0.8. I'll update the comment too. A test should check that 255,255,255 gives exactly white and that 204 gives 0.8.

On start, every scene subscribes Instance_OnInviteNotiEvent to GameServiceManager.Instance.OnInviteNotiEvent. The comment says LoadScene releases it and BackwardScene does not. Returning to a scene that subscribes again then adds a second handler. In the branch that runs when CommonState.OldScene is non-empty, I'll call GameServiceManager.Instance.ReleaseInviteNotiEvent() just after PlayerDataManager.Instance.Save() and before Release(), so it mirrors the forward path. I'll also update the comment where the handler is subscribed. ReleaseInviteNotiEvent has to exist on GameServiceManager and clear the subscriptions, so that file probably changes as well and needs a look. A test should go forward and then back, fire one invite, and expect the handler to run once.